Goods shipped as freight from the warehouse to a trade city are not handled correctly when they are sold there. The sell screen of the city lobby should offer each freighted lot at that city's own price for the good, not at the price paid for it. It should also show the profit against what was paid, per unit and in total with a percentage, and the sale should credit exactly that city's price. Today's test hides the problem because the goods are bought and sold in the same city. Players moving goods between cities need correct prices and profits.

Today the test that sends freight from the warehouse to a city stores three spices with Portsmouth as their origin, freights them to Portsmouth, and expects silver to rise by three times 300. Origin and destination are the same city there, so the price paid and the price the city offers are probably the same number. A sell screen that confuses the two, or that takes the wrong city's price, would still pass. The test also checks only that a Spice row appears in the lobby and the silver at the end, never the prices or profit the lobby shows before the sale.

The need is for a freighted lot to carry what was actually paid for it, and for the lobby to compare that cost with the destination's price. I expect the cause sits in how a lot leaves the warehouse and enters the fleet's hold. Either the purchase price is lost, or the sell row reads the lot's own price instead of the current city's. I still need to check where the hold row gets its price before I decide where the fix goes. The fix may belong in the freight path, in the lobby's row building, or in both.

I'll change the scenario rather than add a second one. Storing three wines bought in Lisbon, at a price of 90, and unloading them at Portsmouth, which pays 150, separates the two numbers. Then a single sale shows which one was used. Wine keeps the filter on the freight dialog simple: every row whose name is not "Wine" is set to zero, so "Load 3" still holds as before. The wait for a fleet waiting at the city with value1 equal to PORTSMOUTH, and the check that the lot left the warehouse, stay the same.

The new assertion reads the lobby through the show output and pins the order: the item name and count, a profit of 60 per unit, a sell price of 150, and a total profit of 180 marked "up 67%". Bracketed lines may appear between these, and the pattern allows for them so the test doesn't hang on decorations. The percentage is the edge case to watch: 60 over 90 is two thirds. The expected 67 means the code must round to nearest, not truncate to 66. I need to confirm the formatting code does that. The final silver check becomes three times 150, so it fails if the cost price or the origin city's price is credited.

Other places probably need care as well. If the warehouse lot's stored price is in a different unit or field than a lot bought on the spot, the freight conversion must map it over faithfully. The profit text must stay right for a lot that makes a loss, though this test covers only a gain. The comments in the test should say why Lisbon and 90 matter, so nobody folds the scenario back into a single city.

The test should then fix four things. Lisbon's purchase price survives the freight trip. Portsmouth's price is what the player is offered and paid. Per-unit and total profit are computed against the cost. The percentage is shown rounded.